The equation-logging calls in the AISC 360 truss connection checks, including the Eq. K3-16 effective-width equation, are inconsistent with the rest of the code. The same logging call takes differently named arguments from one spec edition to another, and the truss symbol enum is a loose top-level type instead of belonging with the truss nomenclature it describes. This makes the equations awkward to write and review and easy to get wrong. I want one consistent calling convention and a clear home for the truss symbols, without changing any logged text, reference or priority.

The Eq. K3-16 method logs through one of two branches. The first passes TimesFactor as placeholder 7, so the symbol display names for b, h_c, B1, B2 and B take slots 8 to 12. The second branch has no TimesFactor, so those names take slots 7 to 11. Both branches pass b_e as slot 6 and then the B_bc, H_bc and B_bt lengths. Each ends with the table name "Eq. K3-16" and a high priority, passed as the named arguments TableName and EQuationPriority. Each symbol is looked up as EquationNomenclatureAISC360Truss.DisplayName(Nomenclature_Equation_Symbol.x).

The trouble is that these names have drifted. The 2005 equations call the same AddEquationToLog with s, l, sLogged and equationPriority, while the 2016 truss equations use TableName and EQuationPriority. I am settling on one set: EquationFormat, Values, Reference and Priority. Because every call site uses named arguments, renaming the parameters breaks each call until I update it. That is exactly the sweep I want, because the compiler will find every stale call. "Reference" also describes the value better than "TableName", since here it holds an equation number, not a table.

I am also moving the truss symbol enum inside EquationNomenclatureAISC360Truss as Symbol. Call sites then read EquationNomenclatureAISC360Truss.Symbol.b_e, which ties each symbol to the nomenclature class that renders it. I considered a using alias that keeps the old name Nomenclature_Equation_Symbol working. I also considered an overload of the logging method that still accepts TableName and EQuationPriority. Both would avoid touching so many files, but both would keep the inconsistency I am trying to remove, so I will update the callers directly. I am not renaming the EQuationPriority type itself. Only the parameter name changes, and the value stays EQuationPriority.High.

Most of the risk is in getting something wrong while editing. The member names b_e, b, h_c, B1, B2 and B must stay exactly as they are, and the order of the values array must not change. The format strings refer to positions, so the index comments (//6, //8 through //12 in one branch, //7 through //11 in the other) must keep matching. I will change only the qualifier in front of each member and leave the argument order alone. The Reference value must stay "Eq. K3-16" in both branches, not pick up a neighbouring "Table K3.2A".

Beyond this method, every other truss equation needs the same edit. I know of the dm_max, bb_min, b_e_min, t_br_max and b_br_min checks under Tables K3.2A and K4.2A, and there are probably more. The 2005 equations such as the Sec. F11 one are also affected. The enum definition has to move into the nomenclature class, and the AddEquationToLog signature has to change. I still need to check whether any code uses the old enum name outside these equation classes, such as the DisplayName overload or a lookup table keyed on it.

A test should run Eq. K3-16 through both branches, one with a TimesFactor and one without. It should assert that the logged text is unchanged: the right display names at the right placeholders, the three lengths, and the result. It should also confirm that the reference recorded is "Eq. K3-16" and the priority is High. Similar snapshot checks on one Table K3.2A and one Table K4.2A equation, plus one 2005 equation, would show that the rename changed no output.